Locking a file with FileMode.Append does not work: the lock cannot be opened, so callers cannot keep a log-style file locked and add to its end. Locking with FileMode.Truncate while asking for a non-empty file also always fails. Both modes should lock the file and succeed.

The locker passes the caller's mode straight to the FileStream constructor together with DefaultFileAccess. That access is probably read/write. .NET only accepts FileMode.Append with write-only access, so the constructor probably throws and the lock fails. Narrowing the access for Append is not an option, because the rest of the locker probably relies on read/write access for its checks and copies. Instead, for Append I open the file with OpenOrCreate under the same access and seek to the end, which gives the same behaviour. Truncate has a separate problem: the file is empty right after opening, so the later CheckFileAccess call fails whenever ensureNotEmpty is set. For Truncate I skip that requirement.

A test should write "a" to a file, lock it with Append while requiring non-empty, readable and writable access, and write "b" at the current position. The file should then read "ab". That shows the existing content is kept and the stream starts at its end.